The generated workbook classes build their unordered child-element rules (worksheet/dashboard/datasource, button actions, column lists, map-layer-style, trail-override and others) from the unordered-sequence content model of the third-party XML schema library. We want that behaviour to live inside the Seldavex.PowerTools.Workbook.Physical namespace, where we can maintain and adjust it ourselves, instead of depending on the library's version. Every class that declares an unordered sequence should use the project-owned model. Reading children in any order, and the per-item flags, must work exactly as they do now.

In this file the static constructors call BuildElementDictionary and then assign contentModel to a new global::Xml.Schema.Linq.UnorderedSequenceContentModelEntity. It is built from an array of UnorderedSequenceItemContentModelEntity items, each holding an XName and a boolean. There are three places. Two nested types each list worksheet (true), dashboard (true) and datasource (false). The comment on the second says its flags match those of CurrentDeltasLocalType. The button type lists toggle-action (false), export-button-action (false) and button-visual-state (true). The comments say the model lets children appear in any order on read.

The need is about ownership more than a local bug. The unordered-sequence matching is a library type, so its behaviour sits outside our code. Other classes in the project still derive from library types such as XTypedElement. Replacing the whole library is therefore not the aim. The aim is narrower: the unordered content model should be a type in our own namespace that we can change. Making a local subclass or wrapper of the library type for each class would work, but it spreads the dependency around. Switching every construction site to one project type keeps the change mechanical and the same everywhere. I use fully qualified global:: names, as the generated code already does, so no using directive can resolve the names to the wrong type.

The replacement has to accept the same constructor shapes. The container takes an array of items, and each item takes an XName and a bool. The boolean must mean the same thing it means now. Some comments in other classes call it the repeatable marker. Worksheet and dashboard stay true and datasource stays false, because a change in meaning would quietly change how repeated children are matched. The order of items in each array stays as it is, in case the local model relies on declaration order when it writes elements out. XName.Get("worksheet") and XName.Get("column", "") both give the empty namespace, so the two forms in the code base are equivalent.

The contentModel field is probably typed as the library's ContentModelEntity base, or the field is reached through an interface member that expects that type. The local type must fit that slot. It either derives from the library base or the field declaration changes. I still need to check this before the code compiles. I should also check how the base element class calls into the content model when setting or adding elements. Any virtual method the library calls must be overridden with the same semantics.

The change is not limited to this file. Every generated class that builds an unordered sequence needs the same swap. That includes the action source, the column wrappers, WorkbookFields, MapStyle, the Workbook trail-override block, breakdown, excluded-factors and the groupfilter/max/min type. I will search the whole project for the remaining Xml.Schema.Linq.UnorderedSequence references so that no class is left on the library model. A mix of both models could behave inconsistently within one document.

A test should load a workbook whose children appear out of schema order: datasource before worksheet, dashboard between worksheets, and button-visual-state ahead of toggle-action. It should check that the typed accessors find each child. It should also cover several worksheet and dashboard children, and several column children in the column wrappers. It should set a child on an object that already has siblings and check where the new element lands. A round-trip save and reload should give output equal to what the library model produced before the switch.